In the water meter reading import code, the loop that builds import routes from the grid rows stores a flag in a variable called bIsRerun. That flag actually records whether the route's row is selected in the grid, and it is used to decide whether the route is excluded from the import. A comment is needed just to warn readers of the mismatch. The name should say what the value means, so the exclusion logic reads correctly without that note. The selection helper's local key variable should also be named after the column it reads. Behaviour must not change.

Right now the foreach over dtbl.Rows declares a bool bIsRerun and passes it as the out argument to IsRouteSelected, using the row's gcImportExportRouteKey. On the new-schedule path, IsExcludeFromImport is set to true when the flag is false. On the existing-route path, objRoute.IsRerunAllowed is set to true on its own, and IsExcludeFromImport is set to !bIsRerun. So the flag has nothing to do with reruns. Having the word "rerun" sit next to IsRerunAllowed is exactly where a reader would go wrong, and a comment had to say that the variable holds whether the row is selected. I'm renaming it to bIsRouteSelected. That matches the out parameter name inside IsRouteSelected, so the comment can go. I don't want to keep the old name and improve the comment instead, because the name is what people read at each use.

Inside IsRouteSelected, the local that holds the key from each selected grid row is called iRouteKey, but it is compared with p_iImportExportRouteKey and read from the gcImportExportRouteKey cell. Renaming it iImportExportRouteKey makes the comparison read as like-for-like. Both renames are local to their methods, so nothing outside needs to change. I still need to check that no other variable named bIsRouteSelected already exists in the enclosing method scope, because C# rejects a local that shadows another. The loop-body declaration should be fine as long as nothing above it uses that name.

The only testing needed is that import behaviour is unchanged. An unselected row should still get IsExcludeFromImport true on both the new-schedule and existing-route paths. A selected row should still get it false, and IsRerunAllowed should still be true whatever the selection is.